Several identifiers in the dungeon builder are misleading or badly named. One local variable is an unreadable abbreviation of "template lower bound of the child room". A foreach loop variable over the room dictionary is called `dictionare`, even though it holds a single key/value entry and not a dictionary. These names make the room-placement and overlap-check code harder to read. I want them renamed to clear names, with no change in behaviour.

In the door-alignment code, the child room's template lower bound goes into a local named `posicionliminfoplantillahijo`. That name is a run-together abbreviation and is hard to parse. It feeds the formula that sets `sala.limiteInferior`: the parent doorway position, plus `correctorEntradaDeLaSala`, plus the child's template lower bound, minus the child doorway position. I will rename it `limiteInferiorPlantillaHijo`. That matches the field it copies (`limiteInferiorPlantilla`) and the naming used for the parent side. Both the declaration and its one use in that formula must change together, or the code won't compile. The arithmetic itself stays identical.

In `ComprobarSuperposicionSala`, the loop over `diccionarioDungeonBuilder` names its iteration variable `dictionare`. That suggests the whole dictionary, when each iteration is one `KeyValuePair<string, Sala>`. I will rename it `keyvaluepair` and update the `.Value` access that assigns `salaActual`. I considered deconstructing the pair or iterating `.Values` directly. That would be a larger edit to logic that also checks ids, and I want this to stay a pure rename with no chance of changing which rooms are skipped.

These are local names only, so nothing outside the methods depends on them. I'm doing the same cleanup elsewhere: `Settings.rolllLeft` and the heart-count variable in the UI are also getting renamed. The `Settings` rename is public, so every reference, including those in `AnimarPersonaje`, has to move with it. No new test is needed beyond confirming the project compiles and that dungeon generation still places rooms at the same positions as before.